In Stg14, the two strings read from the GalleryCard1Flg and GalleryCard2Flg saved preferences sit in variables named timecard1 and timecard2. The names have nothing to do with the gallery card flags. They should name what they hold so the hidden-card check reads correctly. Behaviour must not change.

Stg14 reads two saved strings from PlayerPrefs, GalleryCard1Flg and GalleryCard2Flg, into locals called timecard1 and timecard2. It then checks the third character of each: the hidden card appears on the third hit only when card 1's character is "1" and card 2's is "0". The comment above already explains the logic in terms of gallery flags, but the variable names suggest a timer or time card. That is misleading for anyone reading the condition. I'll rename them after the keys they load, strGalleryCard1Flg and strGalleryCard2Flg. This matches the rename in Stg13, where the GalleryCard1Flg string gets a flag-based name too.

This is purely a rename. The keys, the Substring(2, 1) reads, the comparisons and the iHandCounter == 3 branch all stay as they are. The existing risk that Substring throws on a string shorter than three characters also remains untouched. I only need to replace every use of the old names inside this method. Probably no test is needed beyond making sure it still compiles and the hidden card still appears under the same flag values.